When a search finds no cases, the form says so and empties the outcome list. However, the coverage detail, the per-case predictions and the coverage percentage from a previous successful search stay on screen. The user then sees stale coverage figures next to an empty result. All of it should reset.

In the form, the routine that clears results before a new run empties listViewEsiti, listViewDettaglio and listViewCopertura. It does not touch listViewDettaglioCopertura, listViewPrevisioniCaso or labelPercCopertura. When Elabora hits the "Attenzione: Non ci sono casi da visualizzare" path, those controls keep whatever the last good search put there. The existing test ElaboraSenzaCasiLoDice starts from a fresh Finestra(), so the leftovers never show up. I'll extend that clearing routine to empty the two remaining lists and set the percentage label back to "0". That way every caller of the routine gets the same full reset, and I don't have to patch only the no-cases branch.

For the test, I'll start from Elaborata(), a form that has already run a successful search, so the coverage controls are likely populated. Then I'll pick month index 12 and run again. Besides the current checks on the message, the empty outcome list and labelCasiEsaminati being "0", I'll assert that listViewDettaglioCopertura and listViewPrevisioniCaso are empty and that labelPercCopertura reads "0".